When the chicken lands after a jump in the run, nothing marks the moment. The game already has a foot-smoke effect meant to puff dust where the feet touch the ground. The chicken that the code builds for the "Main" scene never gets one, so landings feel flat. The chicken should give a single small puff of smoke each time its feet land on the ground, and only on the ground, not on obstacles or mud. The header comment describing the chicken should mention this.

Right now the chicken builder puts its placeholder graphics under gfxParent. That holds the debug graphics with the body bone the effects hang on. It is also what objectToDesactivateWhenDisablingChicken switches off. Nothing there ever reacts to touching the ground. The project's FootSmokeEffect is probably what should do it. It needs a trigger volume at the feet, a layer mask for what counts as ground, and a prefab to spawn. None of these exist on the built chicken. The ground prefab also has no dedicated layer that a mask could target.

I'll add a "Feet" object under gfxParent. Putting it there means disabling the chicken also disables the feet. It gets a small trigger box (0.4 × 0.2 × 0.4) at the origin, where the chicken's feet are. FootSmokeEffect goes on that object, with layerToDetect set to 1 << K.LayerGround. I could have used the existing obstacle or mud layers, but smoke on hitting a stone or entering mud would be wrong. So LayerGround (25) has to be a new layer in the kit, and the Ground prefab has to be put on it. Those are the other edits that go with this.

The smoke prefab is built once through Build.Cached under "FOOT_SMOKE", so every landing reuses one template. It has a particle system with playOnAwake set, so each spawned copy plays once as it appears. Whether copies destroy themselves afterwards is FootSmokeEffect's business, and I still need to check that. A test should pin down three things:
- the feet trigger sits under gfxParent;
- the mask holds only the ground layer;
- the spawned prefab's particles play on awake.